The glass box mesh in the acid–base scene renders inside-out: from outside the camera sees the back faces, so sides vanish or show the wrong side under culling and lighting. The ring built alongside it has the same flaw, because its in-plane direction points toward the centre rather than away from it. Both should face outward, matching the other chemistry scenes that build the same shapes.

The grid loop for each box face emits two triangles per quad, ordered v0, v0+1, v0+seg+1 and then v0+1, v0+seg+2, v0+seg+1. Given how the face vertices are laid out, that winding puts the front side on the inside of "IsoGlassBox", so Unity's culling keeps the wrong side. I want to reverse the order of both triangles, taking the third corner before the second in each, without changing which vertices they share, so the quad coverage stays the same. Swapping vertex positions or mirroring the face setup would also work, but the index order is the single point where the mistake lies, and the other scenes with this grid loop need the same reorder.

For the ring, the comment says tangent × up points outward, but at th = 0 the tangent runs along +z, and z × y gives −x, which points inward. Swapping the operands to Cross(up, tangent) makes it point out of the ellipse for any rx and rz, since the result stays in the XZ plane and perpendicular to the tangent. Reversing bin probably mirrors each cross-section circle, which also flips the tube's winding, so I still need to check that the tube triangles end up facing outward. A test should build both meshes and confirm that the normal from each triangle's edges points away from the centre, and that bin at th = 0 has a positive x.